When I delete tax invoices and some of them cannot be removed, the result's list of non-deletable IDs actually holds the IDs that were deletable. A caller that shows or acts on "what stayed" gets the wrong invoices. The result should name the invoices that remained: the ones not in send status 2, or that already have a tax id. This applies both when nothing is deleted and when only part of the selection is deleted.

The delete method splits the current invoices into two groups. An invoice is deletable when SendStatusId is 2 and Taxid is empty. Every other invoice is non-deletable, and its invoice number goes into nonDeletableNumbers. Both result objects, the "nothing qualifies" one and the partial-success one with HasWarning, set NonDeletableIds to deletableIds. So the numbers list and the ID list describe opposite groups. When nothing is deletable, NonDeletableIds is even empty, which hides the very invoices the message is about.

The fix mirrors the existing pattern. I'll build a nonDeletableIds list with the same predicate used for nonDeletableNumbers and put it in both results, leaving deletableIds for the deletion itself and for DeletedCount. I won't try to derive the non-deletable IDs by subtracting from the requested IDs. Those may include IDs that never appear in currentInvoices, and the existing lists are built from currentInvoices. The non-current-year list stays as it is.

A test should cover both paths. The first case is a single invoice that was taken over and never sent: the result should list exactly that ID as non-deletable. The second case adds a cancellation record forced to status 2 with no tax id: DeletedCount should be 1, NonDeletableIds should contain only the kept invoice, and the record should be gone afterwards.